When an editor grid that has unsaved edits gets emptied, such as when the node being edited goes away, the "apply modify" save button stays enabled. Emptying the grid should leave the editor unmodified and the save button disabled, so users aren't offered a save with nothing behind it.

Today SetContentNull raises m_bUpdating, clears the rows and columns and the Tag, sets ContentModified to false, and then drops m_bUpdating. The updating flag is there so that the RowsRemoved and related events fired by clearing don't mark the editor modified. The trouble is that the ContentModified setter ignores writes while m_bUpdating is raised. So the reset to false does nothing, and the earlier modified state, along with the enabled save button, carries over into an empty grid. The simplest fix is to clear ContentModified before raising m_bUpdating. I'd rather not drop it after the flag is lowered, because the clear still has to run under the flag to keep the events quiet. I'd also rather not loosen the setter's guard, which other update paths probably depend on. I'll update the comment to explain why the order matters.

A test should give the editor content, add a row so the save button becomes enabled, call SetContentNull, and then assert that m_btnApplyModify is disabled.